The login's xp_boost feature now doubles slot 2's experience instead of slot 1's, and two host-run tests in this suite still assume slot 1 is boosted. The LevelUp test expects slot 1's first spin to jump two levels, to level 3 with a 2,000 credit bonus. The XP-boost test expects the boost in slot 1. Both tests need to match the new behaviour. Slot 1's first spin should gain a single level. The boost test should use slot 2, where doubling is exactly what makes the spin reach the next level.

The first test runs a seeded guest through slot 1's first spin. It expects the LevelUp popup to read level 3 at frame 690 and the credit bonus to read 2,000 at frame 720. The server player should end at level 3 after claiming Gift0. Its summary says slot 1's XP is boosted twice. The second test taps lobby-slot:1, reads "X2" from XpBoostText and spins. It expects level 3 and 1000 leftover XP, explained as 4000 doubled points where 2000 reach level 2. Both rest on the boost targeting slot 1. Now that the login's xp_boost feature doubles slot 2, slot 1's spin is unboosted and both sets of numbers are wrong.

For the LevelUp test, I keep the same seed and tap schedule because the popup, gift drawer and gift claim flow are unaffected. Only the level-dependent values move: the popup reads 2 and the bonus reads 1,000. That fits a per-level credit bonus, which probably matches LEVEL_UP_CREDITS used elsewhere, though that needs a look. The server player's level becomes 2. The gift assertions and the coin arithmetic between the lobby readings stay as they are. One level still opens the world's level-up gifts, and Gift0 still reads 5K. I also drop "boosted twice" from the summary.

For the boost test I considered leaving it on slot 1 and only asserting the bar text. That would no longer prove anything, because slot 1 isn't boosted. Moving to lobby-slot:2 is better because slot 2's spin gives 900 points. That alone does not reach level 2, but doubled to 1800 it does. So "level 2 with 800 XP left" plus the LevelUp popup appearing can only come from the doubling. I'll state that reasoning in the summary so the 900/1800 boundary is documented.

Slot 2 has different timing than slot 1. The second spin tap, which skips a long win count-up, moves from frame 620 to 560. The run grows from 500 to 600 frames so the spin and the popup both finish. TotalLifetimeSpins should still be 1, so the early second tap skips rather than starting another spin. The LevelUp popup showing is a new visible consequence in this test, so I assert its "shown" line. Asserting that no exception appears stays as is.

A related unit test elsewhere also has to change. It now claims the new player's daily bonus first. It also has to step through the LevelUp popup that slot 1's single-level spin brings up before the spin returns to Idle. Together these tests should pin down three things. Unboosted slot 1 gains exactly one level with a 1,000 bonus. Boosted slot 2 crosses level 2 only because of the doubling. Both paths show the LevelUp popup without exceptions.